The editing view model in CaptureMe uses one-letter local names that say nothing about what they hold. `v` means a sticker view in two event handlers and a saved file path in the temp-save method. `c` is the resized cursor bitmap. Anyone reading or debugging this code has to trace each assignment to learn what the variable is. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same cursor and hotspot, the same sticker selection and timer handling, and the same temp-file saving.

Today the erase-cursor setup loads `eraser_cursor.png` and resizes it through `CursorHelper.Resize` into a local called `c`. It then passes `c` and its half width and half height as the hotspot to `CursorHelper.InternalCreateCursor`. `OnCurrentStickerMoving` and `OnMovableImageSelected` both cast `sender` to `MovableImageView` into `v`. One stops the timer while the view is moving. The other assigns it to `CurrentSticker` only if it is a different instance. The temp-save method also stores its combined temp-folder path in `v`, saves `EditedImage` there as JPEG, records it in `_tempFileList` and returns it. The same name holding a UI element in one place and a string path in another is the real readability problem.

I'll rename these to `cursorBitmap`, `sticker` and `filePath`. The surrounding comments already speak of the cursor image, stickers and files, so the names match the domain. I'm not changing control flow: no pattern-matching `is` checks, no extracted helpers, no edits to the existing comments. A pure rename keeps the review trivial and the risk close to zero. Each variable is local to its own method, so nothing outside needs updating. The `using var` disposal of the resized bitmap and the null-return guards stay exactly as they are.

Elsewhere I'm doing the same kind of cleanup. The camera frame callback's `p` becomes `bitmap`, and the render-completion `Action<bool>` parameter becomes `isSuccessful`. No tests need new assertions because nothing observable changes. A build plus the existing runs of erasing, sticker selection and moving, and temp saving should confirm the behaviour is identical.